The project-sync service that reads sync projects from a database has two problems. First, in Initialize the check on the result of connecting to the project database compares the result code against a value from a different enum. It probably does not compile against the connector's result type, and if it does, it cannot tell success from failure reliably. Second, the object guarding the shared table context has an opaque name that the comments have to repeat. I want the connection check to use the connector's own success code, and the lock to have a name that says what it is.

Today members of the service, public and non-public, run inside a lock on a field called gclass63_1. That includes IsEmpty, SelectTable, StartSync, StopSync, Initialize, the timer handler and the item operations (GetAllUserContents, GetNextUid, InsertItem, UpdateItem, HasRecords, DeleteItem). Comments in SelectTable and Timer_Elapsed name the field directly. One explains that callers must hold it across SelectTable and the call that uses it, because the shared context has a single TableName. Another explains that timerLock is always taken before it. In Initialize, the service creates the data provider with DataProviderFactory.smethod_1, turns on auto-commit and calls ConnectTo. If connectResult.Code is not ProcessReturnType.Succeed, it throws an exception carrying ParseMessage().

The connection check is the real defect. Code on the connect result is the connector's own result-code type, which lives in TorlaLia.DataConnector.Entity. ProcessReturnType is a different enum. Comparing the two is probably a compile error. Even if some conversion let it through, the comparison would not mean "connected". So I'll import TorlaLia.DataConnector.Entity and compare against DBConnectResultCode.SUCC. I prefer this to casting either side to an integer. A cast would make the check build but would silently depend on both enums happening to share a numeric value for success. Naming the connector's success member keeps the meaning explicit, and the compiler will catch any future change to that type. The failure path stays as it is: any code other than success still throws with the parsed message. Initialize clears the context before it tries to connect, so a failed connection still leaves IsEmpty true and makes every SelectTable return null.

The rename is mechanical but worth doing carefully. syncRoot says what the object is for, and the comments then read as plain English. I'll change the field declaration, every lock statement, and the two comments that mention the field. Any other reference in the file also has to change, or the build breaks, and that fails loudly. I'm keeping the structure unchanged. Each public method still takes the same single lock, and Timer_Elapsed still takes timerLock first and syncRoot second. Nothing else acquires them in the reverse order, so the lock order that prevents deadlock between overlapping timer ticks and callers stays intact. I considered a finer-grained scheme, for example a lock per table. I'm not doing that, because the shared ProjectContext has a single table accessor whose TableName is switched per call. One lock is exactly what keeps SelectTable and the operation that follows it consistent.

I also want to confirm that the rest of Initialize and the timer compile against the current ProjectContext and ProjectTable. Everything goes through SelectTable(tableName).Prop_1, and ProjectTable exposes DataProvider and TableName. That looks consistent, but the method calls such as method_36 and imethod_7 still need a look to confirm they exist on ProjectTable with these signatures.

Nothing else in the service should change behaviour. The ISyncService surface stays the same, InsertItem and UpdateItem still set OwnerID to 0, and GetNextUid still reads MAX(UID).

For tests, the main one should simulate a connector whose ConnectTo returns a non-success code. It should check that Initialize does not leave a usable context: IsEmpty stays true and SelectTable returns null. Whether Initialize returns false or the exception escapes depends on its catch handling, which I should check before writing the assertion. A second test should use a successful connect and confirm that the service proceeds to set up the context. A concurrency test could run overlapping Timer_Elapsed calls alongside item operations and assert that there is no deadlock and that each operation hits the table it named.